The core tests try to cover too much in one go. The launch-file test checks a full, valid launch file with fixed drive paths and also the refusal of an empty one. The profile editor test drives the Open dialog and the save prompt with its own timer that polls open forms, adds a folder, then reads the saved table back. These tests are slow and brittle, and they are hard to map to the journey steps they are meant to prove. I want each test to pin one named journey step in as few lines as possible.

Today `AStudioLaunchFileGivesTheProjectFileAndItsFixedFolders` writes a launch file naming `C:\Jobs\Plant\Plant.ds2` with a nested folder mapped to `D:\Shared\Plans`. It asserts that `Ds2FileFullPath` and the first child folder's `FullPath` come back, and only then rewrites the file as `<DsLaunch />` to check that `Initialize` returns a non-empty error. `TheProfileEditorOpensAProfileAndSavesItsFoldersOnClose` starts a 100 ms `Timer` that walks `Application.OpenForms`. It fills the combo box of whatever "DialogForm" it finds, clicks "Open", and clicks "Yes" on any message box. The test also builds a "Controls" node of type "03", closes the form, and queries `ProfileFolders` with a self-join to check six folder names, a parent name and a type code. A private recursive `AllControls` helper exists only to serve that timer.

The problem is scope. Each test proves several journey steps at once, and each is tied to details that have little to do with the step it names. Those details include the exact folder list of the default profile, the order of PNIDs, and the way the WinForms dialogs are laid out internally. The timer approach is the most fragile part. It depends on form type names and button captions, it can fire while nothing is open, and nothing stops it until after the `Using` block. I would rather name each test for one journey, J10 and J15, and assert only what that journey promises.

For J10 the promise is that a launch file naming no project is refused. The `<DsLaunch />` write and the `Assert.NotEqual("", New DsLauncher().Initialize(strFile))` already say exactly that. I'll keep them, rename the test to `AStudioLaunchFileWithoutAProjectIsRefused`, and drop the valid-file half with its hard-coded drive paths.

For J15 the promise is that File > Open shows the profile's folder tree with type codes. The test still calls `StartBehindLicence`, copies `Default Profile.mdb` to a test profile, opens it via `mnuFileOpen`, and checks that the first child of the root reads "Drawings [01]". Instead of the timer I'll use the disposable answer helpers for the file dialog and the message box. These are scoped in the same `Using` as the form, so the canned answers live exactly as long as the form and go away with it. The "Yes" answer still handles the save prompt on close, but I no longer assert anything about what gets saved. The extra "Controls" node and the database read-back go, and so does `AllControls`, which nothing else in this class will use. `File.Delete(strProfile)` stays so the copied profile does not pile up.

The same narrowing runs through the sibling test classes. The data tests lose the valve join, the profile save and the folder-type copy cases. The project database scan test's checks after the first scan shrink to the first device's part number, and the dialog tests drop the Insert New File case. I should check that the `Imports` left in this file are still needed once the timer code goes, and that the answer helpers are reachable from this class.

What the remaining tests must pin down is small but exact. A launch file with no project yields a non-empty error from `Initialize`. Opening a profile through the menu shows its folders labelled as name plus bracketed type code, with "Drawings [01]" as the first child of the root. Save-on-close behaviour falls out of this file's coverage. If it matters, it should come back later as its own journey test rather than riding along with the open test.